The export leaks resources and handles failures badly. Scaled bitmaps and source images stay alive while images are resized. SAP company connections pile up because a new one is opened for each query, and the one used to look up a new DocNum is never closed. If a reader fails twice mid-file, the CSV is quietly cut short and looks complete. One corrupt image row breaks image processing for the rows after it. I want resources released, a failed read reported as a failed file, and a bad image skipped so later images are still saved.

In the resize loop, each pass creates `scaledBitmap`, saves it into `scaleMemoryStream` in the source's `RawFormat`, and moves on without disposing it. The decoded `image` is also never disposed; only the memory stream is cleaned up. I'll dispose `scaledBitmap` right after each save and dispose `image` with the other resources at the end. In `Base64ToImage`, the bytes are written into `ms` and `Image.FromStream` is called with the stream positioned at its end. That probably makes decoding fail or depend on the decoder seeking back on its own, so I'll reset `Position` to 0 first.

The comment in the query loop says each SAP company is disconnected at the end of every iteration. The else branch, though, just replaces `myConnection` with a fresh `OpenConnection()`. I'll disconnect the old company right there rather than add a disconnect elsewhere in the loop, because this is the one place it is replaced. I'll fix the comment to match. The DocNum lookup has the same gap: `tempConnection` should be disconnected as soon as `newDocNum` has been read. I still need to check that nothing later in that block uses `tempConnection`.

The retry around `myReader.Read()` catches the second failure and sets `fetch = false`. That ends the file as if the data ran out. Rethrowing lets the caller report the file as failed instead of shipping partial output. The first retry stays as it is.

For the image rows, `ResizeToMax100Kbytes` is fed straight into `Base64ToImage`. It probably returns null when it cannot decode the bytes; I should confirm that in its catch path. A null should end handling of that row early with no file written, so the next row carries on. I'll also wrap the converted image in a `using` next to the file stream. The test should insert an undecodable row, such as two bytes, next to a large valid PNG. It should assert that no `bad.jpg` is written while `A100.jpg` still exists and the large image comes out as a JPEG under 100000 bytes.